Testing a scene behaviour such as the main menu needs a lot of hand setup today. Before a test can activate it, every serialized reference the scene would normally supply has to be created by hand: buttons, panels, audio sources and nested game components. Otherwise Awake and OnEnable throw on nulls. Tests need a short way to get a behaviour in the state its scene would hold it, so that menu flows can be tested. These flows are music, voice lines, the settings panel, and Play loading the Office scene.

The GameTest base currently gives me MakeInactive and Make, which create an inactive object with the component attached, but nothing else. A MenuView built that way has null btnPlay, btnOpenSettings, SettingsPanel and the rest. Activating it would fail as soon as its lifecycle touches them. I want a Scene<T> helper. It builds the inactive component and then fills its serialized object references by reflection, so the test can activate it and see Awake and OnEnable run. Writing per-behaviour fixtures would be the other option, but that doesn't scale across behaviours.

The wiring walks the type and its base types while they stay in the game assembly (the assembly MenuView lives in), so Unity's own base classes are skipped. It treats a field as serialized if it is public or carries SerializeField, and it leaves alone any field already holding a live object. A GameObject field gets a child named after the field. A non-abstract Component field gets a child with that component, reusing it through GetComponent when the object already has one (a Transform, say). Abstract types are skipped because AddComponent can't make them. When the new component is itself a game type, it is wired recursively down to a depth limit, which defaults to 2, so deep or cyclic graphs stop. Lists like menu.Sounds stay untouched, so the test sets them itself. The menu test should pin down that music plays alone first and the voice clips follow, that the settings buttons toggle the panel, and that Play loads Office with no errors.